The rule that decides whether an imported pipe counts as an ordinary pipe is spelled out separately in the assignment model and in the importer. This includes the "unset new type falls back to the original type" case. If one copy is edited and the other is not, connection point geometry and import behaviour stop agreeing. Both places should rely on a single definition of that rule.

Today the assignment model casts the pipe to HeImportPipeInfo. It keeps a pipe's connection point, refreshing its geometry through CreateConnectionPointLine and its runoff totals, when NewStructureType is Pipe. It does the same when NewStructureType casts to a short of zero and OriginalStructureType is Pipe. The importer's check against Cache.TryGetPipe repeats that expression word for word, and the comment here even says it mirrors "the importer's connection point rule". Two copies of a subtle condition, where zero means "no new type assigned", invite drift.

I'll put the condition on HeImportPipeInfo itself as a read-only property, EndsAsOrdinaryPipe, with a doc comment explaining the zero case. Both callers then use it. I prefer this over a static helper in the importer because the rule is purely about the pipe's own two types. Behaviour should be identical, and a test should cover the three cases. New type Pipe gives true. New type zero with original type Pipe gives true. Any other non-zero new type gives false, even when the original type is Pipe.